Serialising asset metadata with AsXElement always writes ProductCode, SubTitle, AssetType and NewUntil, even when the metadata's stored schema predates those fields. An old-schema record read and written back therefore gains elements its schema never defined, so the output no longer matches what a reader of that schema expects. The serialised form should contain only fields valid for the metadata's schema version, so round-tripping older records keeps their shape. Fields from the current schema should still be written as before.

AsXElement writes optional ids, the release date and Withdrawn only when they are set. Everything else, including fields that arrived in later schemas, is written unconditionally, even when null. So metadata with a low Schema value still emits PRODUCTCODE, SUBTITLE, ASSETTYPE and NEWUNTIL. The cause is that the writer never consults Schema. The fix is to guard each later-schema field by the schema that introduced it. ProductCode and SubTitle need Schema of at least 2, AssetType at least 3, and NewUntil at least 4. I also update the doc comment to state this rule.

I could instead skip these fields when they are null or default, like the optional ids. But AssetType is an int cast and may legitimately be zero. A null-based rule would also drop fields that a current-schema record is meant to carry even when empty. Keying on Schema keeps the "always written" behaviour for current records and only trims fields the stored schema lacks. The extended metadata, UpdatedTo and the unknown-field passthrough at the end stay as they are.

Other code probably needs a look. The reader should leave Schema at the stored value rather than bumping it to current on load. Otherwise nothing gets trimmed. Anything that upgrades a record should raise Schema deliberately. Tests should cover several cases. For schema 1, none of the four elements appear. For schema 2, only PRODUCTCODE and SUBTITLE appear. For schema 3, ASSETTYPE is added. At schema 4 and above, NEWUNTIL is written even when null. A round trip of each old-schema sample should also reproduce the same set of elements.